The doc comments on the SwO2 view model, and on the multiview settings model and data handler that go with it, read awkwardly and use bare numbers such as "044", "043" or "031" that mean nothing to someone reading the code. They also say "twin", and phrases like "written from its callers" or "no 044 file holds". The summaries should instead name the actual classes and windows involved and plainly describe what each part does. That way a maintainer can follow them without unexplained references.

The class summary on SWO2_ViewModel says it is "part no 044 file holds, written from its callers". The summaries on UpdateRollingBufferSize and UpdateXAxis end with "as the ADXL twin". The code itself is fine. The rolling buffer handler only acts when sampleRate exceeds THRESHOLD_VALUE_ZERO, and UpdateXAxis branches on X_AXIS_STATUS.SAMPLES. The problem is that these comments point at numbered units and "twins" a reader cannot resolve. The neighbouring SettingModel partials, MultiViewModel and UsecaseDataHandler have the same habit, with references like "031's window", "003's view count" and "045's twin".

I'll reword the summaries so they say what the part is: the piece of the SwO2 view model the other SWO2_ViewModel files call. It covers the slot and channel controls, the rolling buffer, axis and recalibration handlers, and the graph update. "Twin" becomes "its ADXL counterpart". In the other files, the numbers become real names: Highlevel.MainWindow, AdxlHighLevelConfiguration, LogHandlerSpO2's SWO2_LCFG, and MultiviewMAX86178.UsecaseDataHandler. I considered dropping the cross-references entirely. I'd rather keep them, because they tell the reader where the matching code lives. Where a comment said "no 044 file opens it" or "none in the build yet", I'll simply say none does, so the note doesn't imply a planned fill-in.

Only comment text changes. No identifiers, signatures or logic change, so behaviour should be identical. The checks are that the XML doc comments stay well-formed and the build still passes with documentation generation on. A quick search should also confirm that no numbered references or "twin" wording remain in the other files of this group.